Bean-style property discovery pairs getters with setters that do not fit, and can fail when a same-named setter takes no parameters. Only setters with exactly one parameter matching the getter's return type should count. The second directory search should also not inherit the first pass's path.

The setter check reads `parameters != null && parameters.Length == 1 || !parameters[0].Equals(methods[i].getReturnType())`. Because `&&` binds tighter than `||`, any one-argument setter is accepted whatever its type. When the length is not 1, the code evaluates `parameters[0]`. For a no-argument setter that index fails. For a multi-argument setter whose first type differs from the return type, the pair is accepted anyway. The `!` is backwards too. What I want is all three conditions joined with `&&`: not null, exactly one parameter, and that parameter equal to the getter's return type. A test should cover a matching setter, a setter whose one parameter has the wrong type, a setter with no arguments, and one with two arguments. Only the first should produce a Pair.

In the path lookup, `path += File.separator` appends to whatever the first pass left in `path`. The "Default V5 directory" step, which depends on the MkmkOS_VAR environment value, probably needs to start from a fresh base, so I assign `File.separator` instead of appending. I still need to check how `path` is built after this point, so the result is a valid directory and not a bare root. A test should check the resolved path when MkmkOS_VAR is set and when it is missing.